Every board POST result should say outright whether the board sent back a response body. Today the emulated fleet builds its unreachable and 404 results with only a success flag and a status code. Those results should spell out "no body", matching the reboot result, which already carries its JSON reply.

The record that every board POST returns is gaining a response body as a required third value, probably by dropping a default on the record. The reboot success path already passes its JSON reply. But `PostDetailedAsync` in `EmulatedReplaceableFleet` still builds its results with two arguments. That covers the unknown-IP case, which returns not-reached with status 0, and the fallback for unknown paths, which returns 404. Once the body is mandatory, those calls stop compiling. I pass `null` in both places so the emulator honestly reports "no body" instead of relying on a default.

The same fix is needed in `EmulatedReplaceableBoard`, where the `Probe()` early exits in `Import` and `Reboot` and the no-reboot-door 404 also build two-argument results. Other constructions of the record across the project still need a look. A test should check that a 404 or unreachable post returns a null body, and that reboot still returns its JSON reply.